Online traffic never spawns the last aircraft type in `listOfAircrafts`. With two types configured, every spawned plane is the first type. Every configured type should be able to appear, so that the traffic variety matches what designers list.

`OnlineAircraftController` spawns its aircraft by calling `CreateOnlineAircraft(Random.Range(0, listOfAircrafts.Length-1))`. Unity's integer `Random.Range` excludes the max value, so the index tops out at `Length-2` and the last entry is never chosen. The existing tool test hides this. It lists "Cessna", "Jumbo" and a sentinel "NeverPicked" as the third entry, which in effect treats the off-by-one as expected behaviour. The fix is to pass `listOfAircrafts.Length` as the exclusive upper bound. I prefer that to switching to the float overload or adding a clamp, because it is the plain idiom for indexing an array.

The test should drop the sentinel and configure only "Cessna" and "Jumbo". Both should now be reachable. A single-entry list also works: it gives `Range(0,1)`, which is 0, where before it gave `Range(0,0)`, which also returned 0. The test should probably check that no spawned aircraft refers to a type outside the list. Whether it can also show that "Jumbo" appears depends on the seed and on how many aircraft spawn, which is 3 or 4. That still needs a look.